Scene transitions are hard-coded as raw build indices such as 1, 3 and 4 across the panel managers. That makes the code hard to read, and it breaks silently if the build order changes. Scene loads should refer to scenes by meaningful identifiers instead.

In PurchasePanelManage, a successful purchase calls Btn_LoadLevelAsync(3) and Btn_Back calls base.Btn_LoadLevelAsync(1). From context, 3 is the avatar scene and 1 is the login scene, but nothing in the call says so. The same magic numbers recur in LoginPanelManage, OptionPanelManage, ScoreboardPanelManage and Main. If the Build Settings get reordered, every call site has to be found and edited by hand. I'll reference a shared SceneName definition in the CALNELIA.Common namespace from each file and pass SceneName.AvatarScene and SceneName.LoginScene.

I'm not switching to string scene names. One shared definition keeps the mapping in a single place and catches typos at compile time. Btn_LoadLevelAsync in PanelBehaviour and SceneManager.LoadSceneAsync need to accept whatever SceneName yields, and I still need to check the base method's signature. A test should confirm that each SceneName value resolves to the same scene as the old literal, so that purchase success still lands in the avatar scene and Back returns to login.